The vertical gradient fill that the dock painters use for the Outlook-style resize bar and for caption buttons is called through a bare, overloaded `a` method. Nobody can tell what it does at a call site. Callers should go through a descriptive name, with no change to what gets rendered.

In this painter, the Outlook resize bar fill and the caption button background both call `a(g, bounds, topColor, bottomColor)`. Sibling painters use the same opaque name for the hot-state fill and for the Dark and Light caption styles. Other `a` overloads build graphics paths, for example the one that takes a `Rectangle` and a `TabStripAlignment`. That makes every call ambiguous to read and risky to touch. I'm giving the gradient helper a descriptive name, `FillVerticalGradient`. I'm not adding comments at each call site, because comments don't stop the wrong overload from being picked. Rendering has to stay identical: the same arguments, the same fallback of `bottomColor` to `topColor` when it is empty, and the same bounds shrinking before the resize bar fill.

Every other caller across the dock painters has to switch too, or the build breaks. The sibling path helper is also getting a clearer name (`CreateMdiTabPath`), so the tab-path `a` overload that takes an alignment stays separate. A useful test renders a resize bar and a caption button before and after the rename and checks that the pixels match.